Reclaiming a cursed dungeon stores the reply, but none of the equipment it looted reaches the chest scene. The cursed dungeon's own chest and the bags from the ordinary dungeon chests both go missing, so a player who finishes a cursed run sees nothing revealed. I want those pieces to show up the same way bought chests and chapter chests already do, with the cursed chest's pieces first because the chest scene opens those three. Separately, the server controller keeps copies of the last chest and chapter-chest replies that seem to serve no purpose, and I want them gone.

Today `ReclaimCursed` only assigns the reply to `DataManager.instance.reclaimCursedDungeonModel`. The two chest paths, `GetDropBuyChest` and `ReclaimChapter`, do two things: they save their reply into public fields on the controller (`dropEquipmentFromChestModel` and `reclaimChapterChestModel`), and they pass `equipment_looted` to `DroppedElements`. The doc comment on those fields says the pieces "also become AppController's dropped elements, which the chest scene reveals". So the chest scene works from the dropped elements, not from the reply. That explains the bug: the cursed reply never goes through `DroppedElements`, so the scene has nothing to show.

The fix is to have the cursed reply handler keep the DataManager assignment and also call `DroppedElements` twice. The first call gets `equipment_looted_by_cursed_dungeon_chest`, because the chest scene opens the session chest's three pieces. The second gets `equipment_looted_by_dungeon_chest` for the dungeon chests' bags. This order only holds up if `DroppedElements` adds to what is already there. If it replaces the list, the second call would wipe out the first, and I would need to merge the two lists before making one call. I need to read `DroppedElements` before I commit to this. I also want to check how it handles an empty or null list, since a run may loot nothing from one of the two sources.

I can simplify the two chest handlers so they only forward `equipment_looted`, and then delete both fields along with their comment. Nothing about these handlers suggests those fields are read anywhere. Still, they are public, so I need to search the project for `dropEquipmentFromChestModel` and `reclaimChapterChestModel` before I remove them. If some screen does read them, that screen should read the dropped elements instead. I leave the endpoint names, the "GetDropBuyChestWS" and "ReclaimCursedWS" tags, and the analytics callbacks unchanged.

A test should send a cursed reclaim reply with both lists filled. It should check that the dropped elements contain the cursed-chest pieces followed by the dungeon-chest pieces, and that `reclaimCursedDungeonModel` is still set. A second case with one list empty should not throw. The buy-chest and chapter-chest replies should still fill the dropped elements as they did before.